The schedule timer is fragile. If asking either sync library for running schedules throws, for example because the configured library path points at a folder without the scripts, the exception escapes the timer callback and can take the whole service down. The queue handling has related problems. A job whose start fails stays at the head of the queue and blocks everything behind it. Two overlapping ticks can both pick up the same job. Failures should be logged without stopping the service, and a job that fails to start should not hold up the others.

The timer callback first builds a JObject of running schedules. When _VelsatoEnabled is "true", it calls GetScheduleStatus through a NodeService against the powerbi sync library. It always makes the same call against the planner library's nodeSync.js. Neither call is guarded. If the library is missing or the node call fails, DoExecute or the deserialization throws out of an async timer callback. That probably surfaces as an unhandled exception that can end the process, rather than a skipped tick. My plan is to wrap both status calls and the Merge in a single try. On failure I log with log.Fatal and return from the tick. Without a reliable running count, I would rather start nothing this tick than guess. The count and queue logging stay after the try, so they only run when the status calls succeed. I keep the note that Merge counts a key present in both results only once.

The queue loop has its own problems. Each iteration calls NodeQueuedCall.Peek() with no lock. It only dequeues under the lock after InitiateNodeFunction succeeds. That causes three failures. If the start throws, the job stays at the head, so the next iteration peeks the same job and fails again, and nothing behind it gets a turn. If two ticks overlap, both can peek the same head and start that job twice. Then each dequeues once, so the second Dequeue removes a job that never ran. Peek on an empty queue also throws InvalidOperationException, and nothing inside the loop guards against that.

I could keep Peek and just take the lock around the peek-start-dequeue sequence, but that would mean holding a lock across an await, which C# does not allow in a lock statement. Instead I take the job off the queue under the lock at the start of each iteration. If the queue is empty by then, I break out of the loop. Once a job is dequeued, no other tick can see it. If InitiateNodeFunction throws, the catch logs the error as before and enqueues the job again under the lock, at the back. The failing job gets retried later without blocking the jobs queued after it.

Some edge cases remain. A job that always fails will cycle through the queue on every tick. If the queue is short and the iteration count allows it, the job may even come around again within the same tick. Re-enqueuing also changes the order relative to the original FIFO, which I think is acceptable for schedules. The null check on the dequeued item stays as it is. How noOfIteration is derived from the running and queued counts is unchanged, but I still need to check it against the new early break.

Other parts of the codebase are getting similar failure handling. The running-key path now reports false when the table write returns null, and the insert and update queries are now awaited. Those changes are independent of this one, but they point the same way: errors should be logged and reported instead of surfacing as crashes or false successes.

A test should point the NodeConfig library path at an empty temporary directory so both status calls fail. It should give the timer time to tick, then check that the service still answers a normal request with OK. Ideally queue tests would also show two things: a job whose start throws ends up behind the others, and an emptied queue ends the loop without an exception.